When visiting another player from the rankings, the party info screen labels each party with its raw text key, such as "Visit_Partyinfo_Tab1", instead of the localized party name. The names should come from the game's text table, and the lobby visit story should check this.

When `VisitPartySlotList` finds the `DeckNameLabel`, it writes the key string itself into the label for the arena and raid slots. Nothing passes those keys through `DataManager.Instance().GetGameText`, so the player sees identifiers rather than names. The fix is to look up each key except the world arena's "Visit_Partyinfo_Tab5" at that point, as other UI code already does. I am not adding a separate name table, because the text rows already exist.

The lobby story test already visits "Tester" and checks `NameLabel` and `GuildLabel` on `VisitUI`, so I extend it there. It taps `PartyInfoButton`, waits for `VisitPartyInfoUI`, and asserts that `DeckNameLabel` equals `GetGameText("Visit_Partyinfo_Tab1")`. Comparing against the looked-up value, not a literal, keeps the test independent of the table's wording while still failing if the raw key comes back. The `Label` helper probably returns the first matching label, which should be the arena party. After that the test taps `CloseButton` and waits until `VisitPartyInfoUI` is gone and `VisitUI` is open again. Only then does the existing close back to `RankingUI` run, so the steps stay in order.